The per-setting row on the new-game settings screen does not work with the menu, preset, slider and toggle components this project actually has. It looks values up through tab-specific board prefabs, formats sliders with option types we don't use, tints with a colour palette that doesn't exist here, and shows progression-lock tooltips on hover. I want each row to read its value from the currently selected preset and format it from the setting's own value format. Its colours should match the rest of the menu, and hovering should behave like any other menu element, so the screen builds and behaves consistently.

Right now `GameSettingsUIItem` is written against a different menu model. `GetPresetValue` reads `_menu.currentGameModeTabIndex` and takes the last prefab of `m_gameSettingsTabsWithBoards`. It then looks for an `AbstractDualBoarModeSettings` component and switches on Multiplayer, Endless and Offline tabs, and all three branches do the same `BoardSettings.TryGetValue` lookup. Formatting goes through `SliderFormatOption` / `ESliderValueFormatOption` and a `ValueFormatUtils` helper on the slider. Colours come from `MenuPreferences` colour fields. Hover opens and closes a `ProgressionLockManager` tooltip. The toggle and slider are driven through `IsOn`, `m_uiComponents` and `IsInteractable` wrappers. The menu, toggle and slider here expose other members, so this code doesn't fit them.

The preset lookup collapses to one call. The menu already knows its selected tab via `GetSelectedTabIndex()` and exposes `SelectedPreset`, which I can query with `SettingsItem.Setting`. I keep the early return to `SettingsItem.DefaultValue` when there is no menu or the index is below zero. A hit sets `isInPreset` and returns the preset's value. A miss falls back to the default. The three-way tab switch goes away because every branch did the same thing.

For formatting I move to the setting's `ValueFormat`. The existing rounding maps across directly: `Number` rounds to one decimal and `Percent` rounds to three. The final string comes from a static `FormatValue` in the other half of the partial class. It shows percent as the value times 100 rounded to a whole number with a `%`, appends `s` for seconds and ` min` for minutes, and appends the enum name for kW, MJ and Nm. `SetupUISlider` gives the slider `FormatSliderValue` through `SetCustomValueFormatString`, so the label and any other caller share one path. `wholeNumbers` follows from `ValueType` not being `Float`. The slider has no display-min/max, tick-label, nav-skip or custom-label features, so those assignments and `LabelInit` go. Value text and arrow visibility follow the slider's own `showValue`.

Colours switch to `ColorLib`: `TextColor` for active values, `LightBlueWhenDisabled` for inactive ones, and `COLOR_OPENLORE_HIGHLIGHTED` for selection. The slider fill images are plain `Image` rather than `SlicedFilledImage`. The override-text tint entry is keyed by the literal name "Text" instead of a `MenuPreferences` reference. I still need to confirm the prefab child carries that name, or the dictionary lookup throws. The toggle is set through `Set(isOn)` and its `toggle.interactable`. The slider's interactability goes straight to `slider.interactable`. Hover calls `m_mouseInteraction.Select()` on enter and `OnPointerExit(null)` on exit, matching other menu rows.

Other pieces have to land with this. `SetSliderSwitchValueLabel` and `FormatValue` need a home in the partial file. `SliderUI` needs the `_switchOff` image. `GameModeItem` needs `MustBeCustomizable`, because the interaction check reads it. `MenuPreferences` should hold only the tooltip strings. In `GameSettingsUIContent`, the tab-based override logic has to become "override starts on in custom mode", because it leaned on the same tab enum, progression locks and slider-format options.

Tests should pin down the following:
- With the tab index below zero, the row returns `DefaultValue` with `isInPreset` false.
- When the preset holds the setting, the row returns that value with `isInPreset` true.
- `FormatSliderValue` turns 2.46 with `Number` into "2.5".
- A `Percent` value of 0.456 displays as "46%".
- Seconds, minutes and the unit formats carry their suffixes.
- `wholeNumbers` is true for non-float settings.
- Hovering selects the row rather than touching any tooltip.